Clubs can define their own custom payment types, but the register's payment dialog offers no way to take payment with one. Cashiers should be able to pick a club's custom payment type at checkout and complete the order with it, just like the built-in modes.

The payment handler in the view model switches on the PaymentDialogResult returned by paymentModeWindow. Each built-in mode, such as CustomerWallet or Split, has a branch that runs its flow and returns paySuccess. The dialog is getting one button per non-deleted custom type. Each of those buttons reports the shared CustomPaymentType result and records the choice in SelectedCustomPaymentType. The view model has no branch for that result yet, so choosing a custom type would do nothing. I am adding one that opens CustomPaymentModeWindow with the selected type, registerTabNumber and POSOrder, owned by the main window. Its OK button is wired to PlaceOrderWithCustomPay, which gets Order, both windows and AlreadyAppliedPayments.

The flow then returns paySuccess, the same as the neighbouring branches. I am using one enum value plus the selected type instead of one enum value per type, because the types are per-club data and are not known at compile time. A test should check that the chosen custom type reaches the window, and that cancelling the window does not place the order. PlaceOrderWithCustomPay and CustomPaymentModeWindow still need a look to confirm that they exist and handle partial payments correctly.